Several methods across the game scripts assign a value to a local variable only to return or pass it on the next line. This adds noise and trips "redundant local" style warnings. The aim is to remove this clutter everywhere without changing any behaviour.

In LevelConfig, the time-formatting method builds a string with String.Format into formattedTime and then returns it. The analytics coroutine draws a random wait between 0.3f and 1.0f into wt, then yields a WaitForSeconds with it. Neither local is read anywhere else. The same pattern appears elsewhere: GetLeaderboardId overrides in the level configs, GetKey in StatsUtil, the mission-type reflection query, the PlayOneShot volume in SoundOnHit, and the spawn position and rotation helpers in DesertLevelConfig. I want to inline each one so the expression is returned or passed directly.

The evaluation order and values stay identical. The Decimal-based msecs calculation and the format string "{0:00}:{1:00}:{2:000}" are untouched. Random.Range is still called once before the yield, so timing is unchanged. No existing comments are lost. A test only needs to confirm that the formatted time output is the same, for example with a fraction that previously risked truncation.